In-memory filtering built from a list of MemoryCondition entries goes wrong when the first condition carries Logic Or. It is combined with an always-true start, so the whole filter matches every row. The same happens when the first entry is only a sub-condition group whose toParentLogic is Or. The first effective condition should define the filter whatever its Logic, so that an Or-tagged single condition filters like an And-tagged one. String greater-than and less-than comparisons should also not depend on CompareTo returning exactly 1 or -1.

Both makeexp overloads, the reflection one and the one taking a read delegate, fold the list left to right. They start from PredicateExtensions.True<T>(). Each item is joined with And when mm.Logic is MLogic.And and with Or otherwise. A sub-condition group is joined with And or Or according to its toParentLogic. The trouble is the opening step. True Or x is always true. So a list whose first condition is tagged Or, which a UI can easily send, turns into "match everything", and every later And only narrows a predicate that is already true. A list holding a single Or group has the same problem.

The fix I want is that whatever comes first replaces the always-true seed instead of being Or-ed onto it. And-ing onto True gives the right meaning, so I only need to force the And branch for the first effective entry. I keep the seed in a local, start, and test predicate == start. Any And or Or call probably builds a new expression, so the predicate stops being start as soon as anything is folded in. That is cheaper and less error-prone than adding a separate "first" flag in both overloads. It is also sturdier than looking into the expression body for a constant true. I should still check PredicateExtensions to confirm that And and Or never return their left argument unchanged.

Some edge cases. A condition whose item stays null, such as an unknown type or operator, is still dropped. It does not advance anything, so the first condition that actually produces an item becomes the start, which is what I want. A group with toParentLogic And already behaves correctly from the seed. A group with neither And nor Or is still dropped silently. When a group with toParentLogic Or comes first, I And it onto the start. An empty list, or a null one, still returns the always-true seed. Later Or entries keep their existing meaning: they apply to everything accumulated so far, not just to the previous entry. I am not changing that precedence here.

While I am in the string branch I also want to fix LargeThan and LessThan. They test CompareTo(value) == 1 and == -1. CompareTo only promises a sign, not the magnitude, so I will use > 0 and < 0 to match the >= 0 and <= 0 already used for the inclusive operators. The ordering still follows CompareTo's culture-sensitive rules, as the comment says. I am only making the test agree with the API's contract.

The SQL side should agree, or memory and database filtering will disagree on the same condition list. The getwhere builder in the other file currently seeds with "1=1". It needs to take the first item as the start when nothing has accumulated, and its summary comment should say so. The sub-group joining there should probably follow the same rule. The read-delegate overload of makeexp gets the identical change so both in-memory paths behave the same.

Tests should pin down the two failing shapes. A single NAME Equal "apple" condition tagged Or must return only row 1, not all rows. A list holding only a sub-condition with toParentLogic Or and an inner ID Equal 5 must return only row 5. The existing cases, such as Like followed by an Or on QTY and the NotEqual case, must keep their current results, which shows that later Or entries still behave as before.